The batch-change form and several other forms carry a lot of needless conversions. They call ToString() on values that are already strings, such as control Text, group names, IP strings and passwords. They also load resource images into a Bitmap variable, cast it to Image and only then assign it as a background. None of this changes what the program does, but it clutters validation and setup code and hides the real types involved. I want these redundant conversions and temporaries gone across the project, with the forms looking and behaving exactly as they do now.

In FormChangeTogether_Load the form's background is set by casting Resources.logo800X88 to a local Bitmap, firstIcon, and then casting that back to Image for BackgroundImage. Further on, the tree is filled from ListOperation.groupList using GroupName.ToString(). The button handlers for SSID, password, AP number and "all" check textBoxSSID.Text, textBoxPassword.Text and textBoxAPNum.Text, and every one of those calls .ToString() first, in the regex checks and in the int.Parse range checks. The apply loop does the same thing to node.Text, to ipChecked in the Console.WriteLine call, and to both ipChecked and passwordList.ElementAt(machineNum) when it builds the ShortSSHStream.

Nothing is broken here. The trouble is noise. Calling ToString() on a string returns the same instance, and a Bitmap is already an Image, so the casts and the temporary variable add nothing. The same habit shows up in the other forms: the group form, the main form's AllButton_Up and AllButton_Down, the signal grid, and the control-property lookup with its Name.ToString() and Text.ToString(). So I want to clean them all up together rather than fix just this one file.

My approach is to delete the conversion and pass the value straight through, assigning Resources.logo800X88 directly to BackgroundImage. I could keep a typed local in case it makes debugging easier, but nothing else reads it, so it only adds lines. This only compiles if the types really are what I expect. The generated resource properties are probably typed as Bitmap, which converts to Image implicitly. GroupName already gets compared to comboBoxGroup.Text with == elsewhere, so it is probably a string. passwordList has to hold strings for ElementAt to go into the ShortSSHStream constructor without a conversion. I'll check both declarations before I commit to this. In the signal grid, the explicit (decimal) cast on int.Parse can go as well, because int widens to decimal implicitly and the division by 66 produces the same value.

The one way behavior could change is with null. Calling ToString() on a null string throws a NullReferenceException, so a null value used to fail at that call. Without it, the null goes on to the next step. For control Text this probably never comes up, since WinForms gives back an empty string. For GroupName, ipChecked and the password entries, a null would now end up as node text or as a constructor argument instead of throwing early. I don't believe those lists ever hold nulls, but I'll check how groupList and passwordList are filled. Regex.IsMatch still rejects a null input, so validation would still fail loudly there.

Some things stay exactly as they are. The regex patterns, the "== true" and "== false" comparisons, the limits of 1 to 254 for the AP number, the message texts and the double int.Parse are all untouched. This is purely about dropping conversions, and logic changes can be handled separately if anyone wants them. The comments in the main form move onto the assignment lines, so the notes about inserting images stay with the code.

For testing, the thing to pin down is that nothing changes. Each form should still show its background image with the same layout. Tree nodes should still read the group names. Every validation path should accept and reject the same inputs as before: a non-alphanumeric SSID, a password shorter than 8 characters, and AP numbers of 0, 254 and 255. The batch apply should still connect to each checked IP with its matching password, and the signal column should still display 33 as 50%.